When a method contains an interpolated string such as $"{a}", the nesting reported for the code after it is wrong, so deeper if-blocks later in that method are undercounted. A hole in an interpolated string should leave the nesting and the other metrics exactly as if it weren't there.

In the C# syntax walker, VisitToken already returns early for an OpenBraceToken whose parent is an Interpolation, so the `{` of a hole is ignored. The matching CloseBraceToken is not caught by that check. It therefore probably falls through to the normal brace handling and is treated as the end of a block. The depth is then one level lower than it should be for the rest of the routine, and the two nested ifs that follow report too shallow a nesting. The asymmetry is the bug. I skip both brace kinds under the same Interpolation-parent condition rather than counting both, because a hole is not a code block. Escaped `{{` inside string text are not separate brace tokens, so they are unaffected. Braces whose parent is not an Interpolation keep their current handling.

The test runs a small class through Run with the target `d\I.cs`. The method has an interpolated string followed by two nested ifs. I assert the full metrics row, so a wrong depth in any column shows up and not only in a single field.